The snapshot and share screen code is cluttered with leftovers that make simple values harder to read. Tween targets are written as sums like zero plus 4000 or zero minus 600 instead of the plain offsets. The aspect-ratio line casts both operands to float when one is enough. One coroutine spells out its full return type while the rest of the file does not. I want these spots tidied so each value reads as what it is. The preview, confirm, share and composer panels must move and scale exactly as they do now.

The slide animations in this class pass their target y positions to iTween.Hash as small expressions: the preview texture goes to 0 + 4000, the share container to 0 - 600 in both CancelShare and HideShareMenu, and the composer container to 0 + 2000 in two places. These expressions look like an offset added to a base position that used to vary. The base is now a literal zero, so each one is just a constant. Anyone reading them has to stop and check whether the zero matters, and it doesn't. The comment above the preview move already describes plain targets: the preview goes 4000 units up and the confirm bar goes to -300.

I'll replace each sum with its literal: 4000, -600 and 2000. These are compile-time integer constants of the same type as before, so iTween gets the same boxed int in the hash. The easing, time and islocal arguments stay as they are. The confirm container move to -300 is already written plainly and needs no change. One option is to pull the offsets into named fields, but that adds new members for values that appear in only a few calls, and the preview offset is already explained by a nearby comment. Writing the literal is the smaller and clearer step.

The aspect ratio line casts both Screen.width and Screen.height to float before dividing. Casting the left operand alone already makes it a float divided by an int. C# promotes the int to float, so the result is the same floating-point division, not integer division. The second cast adds nothing. The one thing I have to watch is that the cast stays on the left operand. Dropping both casts would silently turn this into integer division and break the preview's localScale on every portrait screen.

GenerateJPG is declared with System.Collections.IEnumerator. I want the short IEnumerator like the other coroutines. The short name only compiles if System.Collections is imported in this file. Other coroutines probably use the short form already, which means the using directive is there, but I still need to confirm it before relying on it. I also need to check that nothing else in scope defines a conflicting IEnumerator, such as the generic one from System.Collections.Generic, which has a different arity and would not clash. The StartCoroutine call sites don't care how the return type is spelled.

No other file needs to change. Since behaviour is meant to be identical, the checks should pin exact values. The preview's localScale should still be screenheight times the width-to-height ratio, including a non-integer ratio like 0.5625. The tween targets in the cancel, share and publish flows should be 4000, -600 and 2000 as before. A quick manual run through snapshot, cancel, share and publish should show the panels landing where they did before.